The COM interop interfaces in the RenteMex namespace mark their type-library attributes with bare numbers: 4304 on each interface's TypeLibType and 64 on each hidden member's TypeLibFunc. The literals are written inconsistently, sometimes cast to short and sometimes not, and a reader cannot tell what they mean. The interfaces should state these flags by name, with the interop metadata left exactly as it is.

Each imported interface, such as _Hardware, _HardwareProfile, _Plugins and _Measurement, carries TypeLibType with the literal 4304, written either as (short)4304 or as plain 4304. Hidden members such as get_RoleHw, get_CurrentProfile and set_CurrentProfile carry TypeLibFunc with 64. Both attributes have constructors that take the framework flag enums, so I will use those. 4304 is 0x10D0, which is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. 64 on a function is TypeLibFuncFlags.FHidden. Writing the flags by name makes the intent readable and removes the split between the short-cast and uncast forms. I am keeping these four type flags instead of trimming to the ones that seem to matter, because the goal is no behaviour change.

The doc comments that cite "TypeLibFunc(64)" or "TypeLibFunc 64" also need rewording, or they will describe a number that no longer appears in the code. DispIds, marshalling and signatures stay as they are. Other interfaces in the namespace probably use the same literals and should be converted in the same pass. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals 4304 and that each hidden member's TypeLibFuncAttribute.Value still equals 64.